After the host loads the game scene, typed commands currently run against a scene whose objects have not started or updated yet. The scene should first run one frame, with Start and a first Update, so commands see a live scene. A malformed number argument such as a bad --seed should also print the usage message and exit with code 2 instead of crashing.

Today, loading the game scene calls Engine.BeginLoad, then SceneBuilder.Build, then Engine.EndLoad, and returns. Nothing steps the engine after that. The first command read from stdin therefore meets components that have been built but have never had Start or Update run. A "show" or "get" right after load would then report state that no real frame ever produced. I'll step the engine once with Commands.FrameTime right after EndLoad. That way the first frame has already happened before any input arrives. I'm putting the step in the loader itself rather than having scripts begin with "wait", because every caller needs it. One thing still needs a look: this frame runs Ball's closest-player loop, which the companion edit guards against teams holding fewer players than playersPerTeam.

Main currently catches only ArgumentException, which covers bad modes and missing flags. A non-numeric --seed probably fails in a parse call and throws FormatException, which escapes as an unhandled crash. I'll widen the catch with a filter that accepts either exception type. That keeps other exceptions propagating as before. A test should pin two things. First, a bad seed exits with code 2 and prints the usage text. Second, the first command after load sees post-Start state.